In the packing-list creation view the rows grid lags behind what the user does. The document totals do not update once a new row has actually been added. A row typed and then left by clicking into the header is not dealt with. The Delete key does nothing useful on a row. There is no way to run the save checks without saving. The toolbar also lacks the commands that orders already have: Taglie/Colori, barcode printing for rows, and importing a barcode list, with or without catalogue data. Packing lists need the same behaviour as orders, so the shown quantities and counts stay right.

Today the view recalculates the totals through RicalcolaTotaliDocumento from a few places, including the AddingRecord handler. AddingRecord fires before the new record is part of the rows, so the total it computes leaves the row being added out. The grid keeps a half-typed new row when focus leaves it, because UpdateOnLeave is off. So a user who types a row and clicks into the header field ends up with a row that is neither committed nor discarded, and the totals ignore it. The toolbar dispatch (the Select Case over command keys) handles creaPL and Duplica but has no cases for the catalogue-driven commands.

For the totals I'll hook RecordAdded and recalculate there, since by then the row is counted. For the leave problem, togliNuovaRiga already settles the pending new row: it adds a typed row and drops an untouched one, and salva depends on it. Calling it from gridRighe_Leave and then recalculating reuses that logic instead of turning UpdateOnLeave on. Turning UpdateOnLeave on would also commit empty new rows, which I don't want. For Delete, I'll handle KeyDown only when the current row is a Record row, mark the key handled, and go through cancellaRiga so the same "Sei proprio sicuro..." confirmation is asked as for the Cancella Riga command. After that, recalculate. Delete on the new-row line or a group row must fall through untouched. I'll also leave empty CellValueChanged and CurrentCellChanging handlers as hooks.

The Controlla button should run exactly the checks salva runs, and I'd rather not copy them. I'll give salva an optional soloControllo flag that returns True right after the row checks (size/colour/quantity/description, unknown articles, barcodes, zero cost or price) and before any DocumentiT is created. One consequence is that togliNuovaRiga runs during a check too, so a pending row gets committed to the list. That seems acceptable, and it is the same as what a save does. Answering No on a confirmation still returns False, and the existing code already leaves the grid on the offending row.

The new toolbar commands are cmdTaglieColori, cmdStampaBarcode, cmdImportaLista and cmdImportaListaConAnagrafica. They call routines that go in a separate partial class file, modelled on what viewCreaOrdine does with frmCodiceArticolo, SelectTaglieColori and Griglia2File. Each command that adds rows is followed by RicalcolaTotaliDocumento. The season-forcing checkbox also needs to update the grid's Anno/Stagione default values and reload the article list. The toolbar keys themselves must exist in the designer, and that still needs a look.

Tests should pin these points. After a typed row, txtTotQta shows its quantity. Typing a second row and focusing NumeroViaggioEditBox gives two data rows and the summed total. Delete on row 0 asks the confirmation, and after Yes one row and the reduced total remain. Controlla on a document with a zero-price article raises the cost/price message, leaves the grid on that article, and writes no DocumentiT. Importing a barcode-list file and using Taglie/Colori each add the expected rows.